The AppAuth binding sources are cluttered with redundant casts. Calls to GetType are written as ((object) this).GetType (), the native handle is reached through ((global::Java.Lang.Object) this).Handle, and a few constants are wrapped in (string) casts. None of this changes behaviour, but it makes the wrappers hard to read and review, and it is applied unevenly: some spots already use plain GetType () and Handle. I would like the bindings, including the RegistrationResponse Builder, cleaned up to use the plain forms throughout. Every constructor, method and JNI call must behave exactly as it does now.

Right now the RegistrationResponse.Builder constructor that takes a RegistrationRequest compares ((object) this).GetType () against typeof (Builder). When a subclass is being constructed, it passes that type to JNIEnv.StartCreateInstance and then calls FinishCreateInstance with ((global::Java.Lang.Object) this).Handle. Otherwise it goes through class_ref and the cached constructor ID. The build method calls JNIEnv.CallObjectMethod on the same cast Handle. Both casts are no-ops. Builder derives from Java.Lang.Object, so GetType and Handle resolve to the same members without qualification. The casts only make the line harder to read, and elsewhere in the bindings the plain forms already appear, for example the browser constructor that already calls GetType () and the getUnsupportedAuthenticationMethod path that already passes Handle.

I am dropping the casts in place rather than adding a helper or reshaping the generated pattern. The two-branch constructor, with subclass activation on one side and direct class_ref construction on the other, is what makes Java-side subclassing work, so I keep its structure, signature strings and JniHandleOwnership flags exactly as they are. One thing to check is that nothing in the Builder hides Handle or GetType with a member of its own, since that would change which member the bare name resolves to. Dropping the cast matters most for GetType, because a `new` GetType would otherwise be picked up. I probably also want to confirm that the (string) casts on the ResponseTypeValues constants really do nothing, which they do for string literals.

The same edit has to be applied across the other binding files: the AppAuthConfiguration-style builder getters, ResponseTypeValues, the browser and exception wrappers, and the ThresholdType checks in PromptValues and its neighbours. The goal is that no cast form remains. There is no behaviour to pin down beyond "unchanged". A build should succeed, and any existing test that constructs a Builder from a RegistrationRequest and calls build should still return a RegistrationResponse, including for a managed subclass of Builder.